In the offline-time calculation, the Unix epoch `DateTime` sits in a local called `timeSpan`. That name is wrong and misleads anyone reading the elapsed-minutes logic. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The method reads `lastPlayTimeString` from `GameData`. When that value is not "0", it builds a `DateTime` for 1970-01-01, parses the stored milliseconds into `stampTime`, and adds them to that date to get `historyTime`. It then logs the whole minutes between `DateTime.Now` and `historyTime` and checks whether more than 4 have passed. The variable holding 1970-01-01 is called `timeSpan`. That reads like a `TimeSpan` duration, not a fixed point in time, and it sits right next to an actual time difference. That makes the arithmetic harder to check. `epoch` names it correctly.

This is a pure rename of a local with two uses, its declaration and the `AddMilliseconds` call, so nothing outside the method changes. I'm leaving the existing oddities alone: the `TryParse` overwrite that the comment already describes, and the mixing of a UTC-based epoch with `DateTime.Now`. Changing those would alter behaviour. The other renames across the codebase are of the same kind. No new test is needed beyond confirming that the build passes and the offline-minutes result is unchanged.